The frame counters and target fields in the monster and player scripts have meaningless names like c, com, k and unit1. Anyone tuning attack rates or debugging bites has to reread the surrounding logic to work out what each one holds. Rename them so each says what it counts or stores, without changing gameplay behaviour.

In Caretaker, c is a per-frame counter that starts at 100. It only counts while trueAttack is set and Time.timeScale is not zero. Once it reaches rate it resets to 0 and calls ReceiveDamage on unit1. unit1 is whatever Unit last entered the trigger, and it stops being overwritten once it holds a Character. The comments already spell this out, which is a sign the names don't. framesSinceBite and biteTarget say it directly. Sister's c and Character's com play the same role for shots, so both become framesSinceShot. Pause's k is a first-frame flag and becomes isFirstFrame.

This is a rename only. I keep every initial value, comparison and reset exactly as it is: Caretaker's start of 100 with >=, Sister's == that needs the counter to start below rate, and Character's clamp to 198 once it hits 200. The comments that name the old fields have to be updated to the new names. All these fields are private, so the renames shouldn't reach other scripts, but I'll search the project to be sure. A check should confirm bite and shot timing and the initial pause behave the same as before.